The views for new students, new workers and new kindergartens each read and set their dropdown selections (education type, document type) differently. Clearing a selection, or setting a value that is not in the list, can behave differently from view to view. All of them should behave the same way.

The shared base view already sets up dictionary-backed combo boxes with `DisplayMember = "Text"`. Each derived view then handles the selection in its own way. The new-students view has private helpers that read the `Key` property of `SelectedItem` by reflection. To select, they reset `SelectedIndex` to -1 and then pick the item whose key matches. The new-workers view uses `SelectedValue`, treats a negative index as null, and sets the index to -1 when given null. The new-kinders view casts `SelectedValue` directly and assigns `value` to it, so passing null probably does not clear the box. It also probably depends on `ValueMember` being configured, which still needs a look.

I'll move the reflection-based pair into the base class as protected static methods. I prefer these over the `SelectedValue` variants because they need only a `Key` property on each item, not a `ValueMember` setup. After that, the workers and kinders properties call the shared versions, and the students copy goes away.

Some edge cases follow from this approach. Null, or a value with no matching key, leaves the box at -1. If several items match, the last one wins. An item without a `Key` property would throw.

Tests should check three things for each view's enum properties: a set followed by a get returns the same value, null clears the selection, and an unknown value clears it.